The helper that loads an embedded image resource into a byte array uses cryptic names: a parameter called `r` and a local `ms` that holds the stream length, not a memory stream. Rename them so the method reads clearly, with no change in behaviour, in line with the naming cleanup elsewhere in the library.

Today `ImageDataFromResource(string r)` opens the manifest resource stream for `r` on the executing type's assembly. If the stream is null, it returns null. Otherwise it allocates a byte array sized from `stream.Length`, which it keeps in `ms`, and reads up to that many bytes after casting the length to int. The name `ms` suggests a MemoryStream and `r` says nothing, so I rename them to `resourceName` and `length`. I also update the summary comment that refers to the parameter by name, so the doc stays accurate.

The method is private, so only this class can call it. These call sites pass the argument by position, so renaming the parameter needs no other edits. I keep everything else as it is: the null-on-missing contract, the int cast and the comment about the 2 GB limit. A single `Read` call that ignores its return value could in theory under-read. That is a separate concern and stays out of a rename. A test should confirm that a known resource still returns its full bytes and that an unknown name still returns null.